The game no longer compiles: the JSON library is now reached under the LitJson namespace, not MyLitJson, and the guest login mode is now named yk. Friend data must still report guest logins as type 2 and wx as 1 for platform friend sync.

Right now this file imports MyLitJson, and the friend sync type is worked out by comparing GlobalData.playerData.mLonginMode against LoginMode.guest. Guest gives 2, wx gives 1, and any other mode gives 0, which turns off platform sync. Both names have probably moved: the JSON library now lives under LitJson, and the LoginMode enum probably calls the guest mode yk. Every file that uses the old names breaks, including the explicit MyLitJson.JsonMapper calls in the SDK login callback and in PlayerData. One shortcut would be a namespace alias that keeps the name MyLitJson, but that only hides a stale name. I'd rather update each import and each call.

For the enum, I only rename the member in the comparison. The numeric mapping must stay exactly as it is, because these values match what the server push uses. I'll add "yk" to the comment so readers can tie it back to the guest mode. LoadingService has a branch on a mode that probably also got renamed, ak_uu to qq, and it needs the same fix. One file loses its SkyNet.Client import but keeps the Event alias, and it still needs a check that it compiles. A test should pin that a yk login yields sync type 2, wx yields 1, and other modes yield 0.